The tests locate each sample program by a folder name that carries a numeric prefix, such as "018_EmployeeXml", "020_SoapSerializer", "004_RemoteTimeClient" or "013_Ch7CSEx4Cli". The sample folders are being renamed to drop those ordering prefixes, so the numbers are no longer part of any path. Until the tests follow, they look in folders that will no longer exist and fail before they check any behaviour. Every place a test names a sample folder, whether to run an executable or to read a file it writes, should use the plain unprefixed name.

Every test reaches a sample through Programs.Run(part, exe) or through Path.Combine(Programs.Root, part, ...), and each call passes part as a hard-coded string with a numeric prefix. In this file that covers the EmployeeXml run, the read of its bin\MyXML.xml output, the SoapSerializer run, the two [InlineData] rows for the ParmEncoder clients, the Ch7VBEx3 run and the RemoteTimeClient run. Once the folders carry bare names, every one of these lookups points at a missing directory.

I considered teaching Programs.Run to resolve a folder by suffix, or to remove the prefix at run time, so the call sites could stay as they are. That would keep misleading names in the tests and hide wrong paths behind a fuzzy match. It would also not help the places that build a path directly from Programs.Root, such as the MyXML.xml read here, the Web.config touch for AppState and the EncryptLog path for Ch7CSEx4Cli. Renaming the literal strings is simpler, and a folder name in the tests then matches a folder on disk exactly.

The prefix has to be removed consistently, and both places that name the EmployeeXml folder must change together, or the run and the file check would look in different directories. Paths that do not depend on the sample folder stay the same, such as the temp directory passed to SoapSerializer and Programs.HostFolder for the service log. The same rename is needed in the other test files: "001_AppState", "002_AuthClient" and "013_Ch7CSEx4Cli" become their plain names. I should search the whole test project, and any build or deployment scripts, for leftover "NNN_" strings, because anything I miss fails only at run time.

No new assertions are needed. The existing tests already pin the behaviour, such as the SOAP arrayType string, "Server's time was " and the echoed "This is a test!". If they pass against the renamed folders, the rename is complete. A missed path shows up as a missing executable or a missing file instead of a wrong answer.